Across the project, colors, scales and positions are spelled out as literal constructors such as `new Color(0, 0, 0, 0)` or `new Vector3(1, 1, 1)`, sometimes with a stray `; ;`. This is noisy and hides intent. Use Unity's named equivalents instead, with no change in behavior.

In AdsManager, the error text `txtError1` is revealed by setting its color to `new Color(0, 0, 0, 1)` and hidden again in the back handler with `new Color(0, 0, 0, 0)`, and both lines end in a doubled semicolon. Those literals are exactly `Color.black` and `Color.clear`, so I can switch to the named constants and drop the extra semicolon. The show and hide intent becomes readable without counting zeros. I'm not going further, for example by caching the repeated `GameObject.Find` calls, because that would change structure and this is meant as a pure readability pass.

The same cleanup applies wherever these patterns occur. The scene builder creates `txtError1` with a clear color and zeroes panel scales. The banner check compares `localScale` to one. The controller sets `ShowSolutionPanel` scale and the generator's local position. These become `Color.clear`, `Vector3.zero` and `Vector3.one`. Values are identical, so behavior shouldn't move. A test would assert the error text's alpha is 1 after the failure path and 0 after back, and that the panel scales are unchanged.